The material (NPL) form misbehaves in two ways. Loading in the background touches controls from a worker thread, which can throw cross-thread exceptions or leave the UI inconsistent. Typing characters like apostrophes, %, * or [ in the code or name search boxes breaks the filter. Loading should be reliable, and any search text should work.

Right now bgwLoadNPL_DoWork calls label4.BringToFront and LoadNPL directly on the BackgroundWorker thread. BringToFront is a control call, and LoadNPL probably binds data to grids or binding sources too, so WinForms can raise an InvalidOperationException or corrupt state. Pulling every UI touch out of LoadNPL would mean reworking it. The smaller fix is to wrap both calls in this.Invoke with a MethodInvoker so they run on the UI thread. That gives up the background benefit, but it is correct, and RunWorkerCompleted still fires afterwards as before.

In txtMANPL_TextChanged the raw textbox text goes straight into a DataView LIKE expression. An apostrophe ends the string literal early, and %, * or [ act as wildcards or syntax. I'll escape both values through a shared helper, clsAll.EscapeLikeValue, which I still need to check handles quotes and brackets. A test should filter on text like O'Neil or 50% without an exception and match it literally.